When an item is nested under another item's property, any files attached to the nested item are lost. The parent never learns about them, so applying the parent no longer carries those files. This has to work so that a new File item can be built, attached and sent in one request.

Alongside the fix, the IOM layer should shrink to what callers actually use. Unused overloads and helpers should go from Item, Innovator, the HTTP connection and the server-connection interface. This includes language-specific property access and Logout(bool). The aim is that nothing half-working is left for callers to rely on.

The method that nests an item under a property finds or creates the property element and clears its children. It then imports the child's node into this item's document and returns a new Item wrapping the imported element. That copies the XML and nothing else. The child's attachedFiles entries stay on the child object, so the parent has no record of them. Whatever later sends the parent probably reads only the parent's attachedFiles, so the files go missing. The fix is to copy every entry of item.attachedFiles into this item's attachedFiles, key by key, right after the import. I am using indexer assignment rather than Add so that re-nesting the same child, or two children sharing a key, simply overwrites instead of throwing.

While I am here I am removing surface that nothing needs or that only half works. The language-aware property path is the main one. GetPropertyNode(name, lang) matches on LocalName plus the xml:lang attribute, and GetOrAddPropertyNode can create an element carrying xml:lang. Keeping that means keeping three-argument overloads of getProperty and setProperty that nobody relies on. I am collapsing it to one lookup. It returns the first child element whose Name equals the property name and whose NamespaceURI is empty.

That is a deliberate behaviour shift. Language-qualified property elements probably live in a namespace, and those are now skipped by the namespace test instead of by reading xml:lang. I could keep the old xml:lang check and just drop the overloads, but the namespace test fits the doc comment better. GetOrAddPropertyNode becomes a one-liner that falls back to appending a plain element.

The other removals are simple. The single-argument getAttribute goes away, so getID calls getAttribute("id", null) and still falls back to the id property. setType, getAction and removeProperty are also dropped. The three-argument getPropertyAttribute goes too, and the two-argument form now returns null directly when the property or attribute is absent. That is the same result it gave before through the null default.

Outside this class, Innovator.newItem calls setType, so it has to set the type attribute directly. Innovator.getConnection and the connection's Url property are removed, and Logout loses its bool overload and always sends a plain logoff. The server-connection interface drops its debug-log, database-list, operating-parameter, context, cache, licence and multi-file-URL members. That also makes the System.Collections import unnecessary. Every implementer and caller of those members still needs a look so the build stays clean.

Tests should pin down a few things:
- After nesting an item that has an attached file, the parent's attachedFiles contains that entry under the same key.
- Nesting a second time under the same property does not throw.
- getProperty ignores a namespaced sibling element with the same name and returns the plain one.
- setProperty creates a plain element with no xml:lang attribute.
- getPropertyAttribute returns null for a missing property and for a missing attribute.
- getID still falls back to the id property when the attribute is empty.
- newItem with a type name yields a type attribute readable through getType.